Today the Loading scene's registration has to create the Lang object with LangComponent by hand, both in the tests and in the program's scene setup. Language strings should be ready once startup reaches Login, without each host wiring the component itself, so that Lang.Monday reads "星期一".

Right now every host that registers the "Loading" scene creates a "Lang" GameObject with LangComponent next to LuaClient and GUIRoot. The test harness does this, and so does the Program entry point. That means language setup depends on each caller remembering that line. If one forgets, lookups like Lang.Monday probably come back empty, and nothing catches it. I want the startup flow to own LangComponent itself. I still need to pick where it gets created in the boot sequence, probably where the other framework singletons come up, so that it exists before the Login scene needs any text.

Once that is in place I drop the manual AddComponent<LangComponent>() line from both scene registrations. For the test, I extend the existing startup test that already asserts the Login scene is loaded. It should also assert that LangComponent.Instance is truthy and that Lang.Monday equals "星期一". That proves the component was created and the language table actually loaded, not just attached. I should check that nothing else still creates a second LangComponent.